Building a cursor from a bitmap with a transparent colour does not work as it should. The two mask bitmaps built from the source bitmap are handed to the native CreateCursor, which expects raw mask bits, not bitmap handles. Cursors made this way come out wrong, or creation fails. The same mistake appears in each copy of this helper. Cursors created from a bitmap should show the source pixels, with the transparent colour leaving the screen unchanged.

At present the cursor helper calls CreateCursorMaskBitmaps to get an AND mask and an XOR mask as bitmap handles. It then passes DangerousGetHandle() of each to CreateCursor along with the hotspot and the size from GetBitmapSize. CreateCursor's last two parameters are pointers to raw bit planes, so the handle values get read as pixel data. That is the cause of the problem. Rewriting the mask builder to produce byte arrays would mean reworking the colour-to-mask logic. The simpler route keeps the bitmaps and builds the cursor with CreateIconIndirect. I fill an ICONINFO with fIcon set to false, the two hotspot values, hbmMask taken from the AND mask and hBitmapColor taken from the XOR mask. The size then comes from the bitmaps themselves.

CreateIconIndirect needs a new import beside CreateCursor, and the two other copies of this helper need the same fix. The mask SafeHandles must stay alive until the call returns, and the caller's locals keep them referenced. The summary comment should refer to "the cursor" instead of CreateCursor. A test should build a cursor from a bitmap containing the transparent colour and check that creation succeeds. Through GetIconInfo it should also check the hotspot, that the result is a cursor and not an icon, and that the mask and colour bitmaps have the expected size.